The verify-options property page doesn't build against the current Dtb wrapper. It still uses the old property id name for verify job options, and the wrapper no longer defines that name. The page should read, write and report the verify job-options property under the wrapper's current id, so it builds and keeps saving to the right property.

This page refers to Dtb.cDTB_PID.VERIFY_OPTION in three places. The first is the DtbPutProperty call that saves temp_prop. The second is GetPropertyId. The third is the pid it builds into the Page_AdvancedOptions.aspx popup URL. The wrapper's cDTB_PID enum now uses names of the form cPID_*, and the verify job-options id is cPID_VER_JOB_OPTIONS. The old name no longer resolves. The backup, restore and logon-control pages are being moved to cPID_BKP_JOB_OPTIONS, cPID_RST_JOB_OPTIONS and cPID_LOGIN_CONTROL in the same way. So I'll swap in the new enum member and leave the logic alone. I won't cast a raw number, because keeping the named member keeps this page consistent with its siblings.

All three uses have to change together. If GetPropertyId or the popup's pid disagreed with what PutProperty writes, the advanced-options popup would edit a different property from the one this page saves. The other == 0 session cleanup stays as it is. I should still confirm that cPID_VER_JOB_OPTIONS has the numeric value the backend expects for verify options. A test should check that GetPropertyId and the popup URL's pid both equal (uint)cPID_VER_JOB_OPTIONS.